The croc and level select screens misbehave. Once a croc is bought with coins, the cash figure shown afterwards should count the player's total score as well as the remaining coins, but it probably shows only the coins. On the level select screen, pressing Next repeatedly with all levels unlocked should stop at the last level (15): the Next button should disappear there, and choosing that level should set it as the current level. Players should not be able to page past the final level.

The existing purchase test never sets TotalScore, so it defaults to zero. That means "CASH:300" after buying can't tell apart a display that shows only CoinsHave from one that adds the total score. I'll seed TotalScore with 5000 before loading CrocsSelectD. The buy must still leave CoinsHave at 300 and TotalUnlocked_Croc at "11000". The CashText line should then read CASH:5300. I need to check how the select screen builds that text after a purchase. It probably reads only the coin balance at that point, even though the cash elsewhere counts the score too.

For level selection, I set LevelsUnlocked to 15 and click NextButton fifteen times, more than enough to hit the end. Afterwards "picture NextButton" must not appear in the look output. Clicking HiddenSelector must then store 15 in Level, not 16 or some value wrapped past the end. The paging code needs a look at its bound. The likely fault is a missing or off-by-one check that lets the index run past the final level or leaves Next visible there. Clamping at the last level and hiding the button beats wrapping around, because wrapping would quietly send players back to level 1.

Related behaviour is pinned down elsewhere. The attack button should not play a bite while the help popup has the game paused. Replaying an earlier level should not lower LevelsUnlocked. These tests only fix observable outcomes, not how they are achieved.